Commitment change orders are saved without a reliable time stamp. Adding or updating one should record the current time in DateTimeStamp, to whole seconds, because the stamp travels as "M/d/yyyy H:m:s" and must compare equal after a round trip.

The change order repository inherits Add and Update from its base and never touches DateTimeStamp. Whatever a caller happens to put there gets stored, which may be a stale value or nothing at all. I want the repository to own the stamp, so I'll override both methods to set it just before calling base. The add-on repository gets the same treatment with plain DateTime.Now.

For change orders I'll cut the stamp down to whole seconds in a small private Now helper. It rebuilds the DateTime from its year through second parts and drops the sub-second ticks. The stamp travels as "M/d/yyyy H:m:s", so an in-memory value carrying milliseconds would probably not match its own text form read back later. A test should check that Add and Update both overwrite any existing stamp, and that the stored value has zero milliseconds and ticks below a second.